The ExtraBenefitsBox stamp controller still imports the AutofacExtensions, Payments API model, RemoteResourcesExtensions and Presenters namespaces under the old `SM.` prefix, and publishes its "ExtraBenefitsBoxStampsShown" event on the "SM.StampCards" channel. Those shared namespaces and channels are moving to the `BRITEVEX.` prefix across the codebase. This file needs to follow so it compiles against the renamed namespaces and its event still reaches subscribers.

Right now the controller pulls factories, the payment model, asset helpers and presenters from `SM.*` namespaces, while its own StampCards and Segmentation imports already use `BRITEVEX.*`. Once the shared libraries move to `BRITEVEX.AutofacExtensions`, `BRITEVEX.Payments.API.Model`, `BRITEVEX.RemoteResourcesExtensions.Assets` and `BRITEVEX.Presenters.Presenter`, the old usings no longer resolve. So I rename them. The types themselves stay the same; only the namespace prefix changes.

The subtler part is the event-bus channel string. After `base.OnStartAsync()` finishes, `OnStartAsync` calls `SerializeAndPublish("SM.StampCards", "ExtraBenefitsBoxStampsShown", …)`. The compiler won't flag a stale channel name. In the related files, the payment-page facelift subscription and the `WaitUntilStampsReceivingAnimationShown` request move to "BRITEVEX.StampCards". If publishers and subscribers disagree on the prefix, the event is silently dropped. So the literal here has to change in the same sweep.

I keep the event name, the DTO and the `PaymentPageType` payload unchanged. The publish also stays after the base start, so the event still fires only when the start succeeds. Whoever subscribes to "ExtraBenefitsBoxStampsShown" probably also needs checking to confirm it uses the new channel. A test should assert that starting the controller publishes exactly one event on "BRITEVEX.StampCards", carrying the expected payment page type.